Two folder-provider tests in the test suite repeat the same block of setup word for word. One test writes JPEG images into a folder. The other reads a PNG-format folder. Both bind the folder provider with BadgeID as the key and Photo as the image, and both build the same card-record DataSet with BadgeID, Photo and the photo-exists flag columns. If the binding or the record shape changes, both copies have to be edited by hand and they can drift apart. I want that shared setup written once, with each test keeping its own data and assertions unchanged.

Each test builds a DataSource for the folder provider. It then takes dataSource.DataProvider and its ProviderConfig and makes three config calls. SetNodeBinding maps "#FOLDER#"/"BadgeID" to the Asure template's BadgeID. SetDataBinding binds "Photo". SetBindingKey makes BadgeID the key. The test then calls provider.Bind with the connection string and the saved config. After that it creates a DataSet named BaseAdapter.CardRecordDataSetName with one table, BaseAdapter.CardRecordTableName, holding three columns: BadgeID as string, Photo as byte[], and Photo plus IMAGE_EXITS_SUFFIX as bool. This block is identical in both tests. Only the DataSource differs, because the second one sets FolderImageFormat to PNG.

The duplication is the only problem, so the fix is a private static helper in the test class. It takes the DataSource, returns the bound IBaseProvider, and hands back the DataSet. Each test needs both the provider, for FillData, and the table, to add rows. I considered returning only the provider and building the DataSet in each test. That would leave half the duplication in place. Returning a tuple or a small holder type is possible, but an out parameter for the DataSet is plain and matches the older C# style of this file. The tests can get the table back as data.Tables[0], since the helper adds exactly one table. That keeps the rest of each test body unchanged: the JPEG test still adds rows for A1, B2 and C3 with a null photo and false flag, then calls FillData(data, 0, 3, null, false, true).

The DataSource stays a parameter rather than being built inside the helper. The two tests configure it differently (the image format), and the test that writes images sets the folder up before the source exists. Keeping construction at the call site keeps each test's intent visible. The helper gets a short summary comment saying what it binds and which columns the record set has, so a reader doesn't have to open it.

Ordering matters a little. Bind is still called before the DataSet is created, and the DataSet is still created before any rows are added. The try/finally blocks that delete the temporary folder stay in the tests. The helper runs inside them, so a failure during binding still cleans up. Column order must stay BadgeID, Photo, flag, because rows are added positionally with fields.Rows.Add(badge, null, false). The helper keeps that order exactly.

Other test files are getting the same treatment at the same time. The sheet-printing tests share a saved Letter layout routine, and the firmware/key-upload tests share a progress-window guard. So this fits the wider cleanup, and nothing outside the test class calls into this code.

No new test is needed. The existing two tests are the check, and they should pass unchanged and still assert the same things about filled photos and the PNG format. If either starts failing after the move, it most likely means the config or column setup was copied imprecisely, for example a column order or type mismatch. That would show up as a row-add or FillData error, not a silent pass.